The program's forms need to open the help file at the topic for the screen the user is on, such as connecting, table design, filtering, options or conversion. Nothing opens the viewer at a given topic yet. If the viewer cannot start, the user should be told why instead of nothing happening.

The help class has no routine that opens the compiled help file at a chosen topic. The existing code ends in a Catch that silently ignores exceptions, which is the behaviour I don't want here. The callers probably refer to topics by number, so I will define an enum, HelpLocations, whose values are the viewer's map ids (Contents 0, ConnectDB 3, AddDBObj 4, TableDesign 5, FilterRecords 7, Options 8, ConvertTo 11). Activate takes a plain Integer, so callers can pass either a raw id or an enum member.

I launch hh with "-mapid <id>" and the full path to DranelixHelp.chm under Application.StartupPath. I quote the path because the install folder may contain spaces. I set UseShellExecute to False so hh is found by the normal executable search. If hh is missing or the start fails, I show an exclamation message box containing the exception text. A test should check the exact argument string, including the quoted path, and the enum's map-id values.